The outcome of a monitor switch is reported through status names that no longer match the names the remote side uses: Failed, Rejected and MonitorsChanged. The monitor texts should read the renamed statuses so the project builds again and each outcome still shows the same sentence to the user.

Today `SessionMonitorTexts.Result` returns nothing while `Switching` is set. Otherwise it maps `Restored` to the restored message. It maps `Failed` and `Rejected` together to "The monitor could not be switched.", and `MonitorsChanged` to "The monitors changed. Choose a monitor again." The status enum is being renamed to match the protocol names. The same kind of rename is happening in other files, such as `Unauthorized` to `TrustRemoved`, `Rejected` to `Refused`, and `DeviceKind.Sound` to `Speaker`. I expect `Refused` and `Busy` to take the place of the two failure cases and `Stale` to replace `MonitorsChanged`, though I should confirm that mapping against the enum itself.

I keep the switch expression and its translated strings exactly as they are. That way no user-visible text changes and the translation keys stay put. `Busy` joins `Refused` in the "could not be switched" arm because the user can do the same thing either way. The `_` fallback still returns null for any other status. A test should check each renamed status against its sentence, and also check that `Switching` still suppresses the text.